The bubble-mode part of the match test only exercises one kind of bubble: it waits for the first bubble, clicks it as its circle closes, checks for a Perfect rank, and expects the round to report 300. The other bubble kinds, the double touch, the held touch, the slide along an arrow and the line slide held to its end, are never touched, so a regression in how any of them scores would go unnoticed. Extend the test so that one round plays every bubble kind perfectly and the round's reported total confirms it.

Right now BubbleLyricAndBeatupMatchesScoreTheirInput serves a match as "dancer31" and waits for m_OsuElemPreb[0](Clone)/m_TouchArea to show. It then runs frames until just before OsuMatchOperator.CircleTime, clicks, asserts the Perfect rank, runs 2.1 seconds, and expects EndAndReturn to give "300". Only the one-click bubble is covered, so the multi-click, long-press, one-slide and line-slide paths have no test at all.

The bubble prefabs appear to be indexed by their EOsuOperator value: OneClick at 0 through LineSlide at 4. I'll format the touch-area path with that index instead of hard-coding each one. The wait-then-advance step is the same for every kind, so a small closing lambda keeps it in one place. It takes an EOsuOperator, waits for that bubble, and steps to 0.02 seconds before the circle closes. The one-click case keeps its Perfect assertion after its click.

Each kind then gets the input it expects. The multi-click bubble gets a click, 0.48 seconds of frames, and a second click. The long press and the line slide get "down", 1.98 seconds, then "up", which probably ends the hold just inside its length. The one slide gets "drag" with offset 0 100, which I expect to follow its arrow. I assume the round that the match test drives spawns these five kinds in that order, each after the previous one is finished. That needs a look, because if a bubble appears while another is still held, the order of waits breaks. The 0.48 and 1.98 figures also assume the second-touch window and the hold length; those need checking against the operator timings.

What the test pins down is the round total. With every touch perfect, EndAndReturn should report "4290" instead of "300". That figure is the sum of perfect scores across the five kinds as the scoring assigns them, and I'll confirm it against the per-kind scores. A wrong hold end or a drag in the wrong direction would then show up as a lower total rather than passing silently. The doc comment should say that every bubble kind is now exercised. The lyric and beat-up steps that follow stay as they are.